In SaveLoad, the branch that writes the first device id to deviceIDs.octo keeps the new list in a local named `ails`, which says nothing about what it holds. Give it a descriptive name so the first-id path reads clearly. Behaviour must stay exactly the same.

When no id exists yet, this branch creates deviceIDs.octo in Application.persistentDataPath. It builds a userIDs object whose ids list holds only the new id and writes each entry as an invariant-culture string on its own line. It then closes the writer and assigns the object to globalIds. The local holding that object is called `ails`. The name is unclear, and a reader has to trace its uses to learn that it is the freshly created id list. I'm renaming it to `newIds` at every use: the constructor, the list setup, the Add, the write loop and the globalIds assignment.

This is a rename only. The file path, the write format, the loop bounds and the assignment stay the same. I'm not restructuring the loop or the StreamWriter handling here, even though the loop only ever covers one element. The rename doesn't touch anything outside this local scope. The existing behaviour should still hold: on first run, the file contains exactly the new id, and globalIds.ids equals that one-element list.